The event dispatcher class is cluttered with long comments that describe behaviour belonging to the whole class or to groups of events, yet each comment sits on one member. Hovering OnCameraCycleStop, OnCameraLightOff, OnCameraOff, OnCameraTourNext or OnChangeADParameterSet shows text about other events, and raise_OnCancelExport carries a note on threading that applies to every raise method. Tooltips therefore mislead, and the noise hides how uniform the code is. I want those comments gone from this file, with every event, accessor and raise method behaving exactly as it does today.

Every event here follows the same pattern. The add accessor casts System.Delegate.Combine over a private underscore-prefixed field back to the handler type. The remove accessor does the same with System.Delegate.Remove. A public raise_ method calls the field with ?.Invoke. What differs between members is only the comments. There is a class-style summary sitting on OnCameraCycleStop, inline notes inside its add and remove accessors, a summary on its raise method, and scattered summaries on OnCameraDayNightMode, OnCameraLightOff, OnCameraOff, OnCameraStopAll, OnCameraTourNext, OnCancelExport, raise_OnCancelExport, OnChangeADParameterSet and raise_OnChangeCameraProfile.

The trouble is where these comments are attached, more than what they say. An XML summary documents the member directly below it. So the note that every Off/On pair uses separate fields shows up only on OnCameraLightOff. The remark on tour sequencing shows up only on OnCameraTourNext. The note about the four parameter-set and profile events shows up only on OnChangeADParameterSet. A reader hovering any other member gets nothing, and a reader hovering these gets text about members that are not the one they asked about. The inline comments in the OnCameraCycleStop accessors mostly restate how Delegate.Combine and Delegate.Remove work in general. That is not specific to this class.

The code suggests two other fixes. I could lift the shared rules into one summary on the class. But the class is declared partial, and other parts may carry their own doc comments, so a summary here could clash with or duplicate one elsewhere. That still needs a look before anything class-level goes in. I could also give every event and raise method its own accurate summary. That would roughly double the size of a very repetitive file and keep near-identical text in sync across dozens of members. Removing the comments leaves the code self-evident and stops the misleading tooltips. If the rules need recording, that can happen once, in a place chosen on purpose.

The main edge case is making sure nothing but comments changes. Every cast, field name and ?.Invoke call has to stay byte-for-byte the same, including the handler and event-args type names. The other point is the build. If the project generates XML documentation and treats missing comments on public members as warnings or errors, stripping the summaries could surface new diagnostics on these members. I need to check the project settings. Members that had no summary before were presumably already accepted, so this is probably fine.

Nothing else should need to change, since no signature or behaviour moves. Callers of the raise_ methods and subscribers to the events see the same API. Still, if any documentation output or generated help pages picked up these summaries, they will lose that text, and that is worth a quick check.

Tests should pin the behaviour the comments described, so the knowledge survives as executable checks rather than prose. Raising with no handlers attached should do nothing and not throw. Adding A, B, A and then removing A should leave A then B in invocation order. Removing a handler that was never added should leave the list untouched. Removing the last handler should make a raise a no-op again. A handler that throws should stop later handlers, and the exception should reach the caller of the raise method. Raising an Off event should not call handlers of its On counterpart.